The dress asset manager is much heavier than the game needs. It guards against null arguments, re-added categories, categories added after the catalogue loads, per-category light effects that no category uses, and malformed catalogue lines that it quietly skips with a warning. The catalogue is a fixed resource we write ourselves. A broken line should fail loudly, not disappear from the wardrobe. I want the manager cut down to what the game actually does. Parsing, locking, unlocking and new-item marks must behave the same for a well-formed catalogue, so the dressing screens keep working.

Today `LoadCatalogueDatas` checks that the resource exists and trims each line. It skips blanks and `#` comments, then passes the fields to `ParseCatalogueLine`, where the field counts, numbers, slots and item names are validated. A slot bit outside 0–31, a bad float, an unknown slot name, a zero layer, too few fields or a duplicate item name makes the line return false, and it is dropped with a warning. Around that sit several fallbacks. `GetDressCategoryInfo` returns a fresh default info for an unknown category. `AddUICategoryData` replaces a category of the same name and links it at once if the catalogue is already loaded. There is also a light-effect dictionary and its `LightEffectCategoryIsEnabled` query.

None of these paths is needed. Every category is configured without light effects. The UI categories are registered before the catalogue loads, and `LinkCategoryItemPacks` already links them at load time. The catalogue is our own authored file. A skipped line therefore only hides an authoring mistake, because the item or background silently goes missing. I would rather have `int.Parse`, `float.Parse`, `byte.Parse` and the `mSlotBits` indexer throw on the spot.

I am folding the parsing into the loop as a switch on the first field, and only item and skin lines go through to `AddItemData`. `SplitList` takes the separator as an argument, so the line split, the comma lists and the `slot:layer` pairs all share the same trimming. That keeps `\r` from Windows line endings out of the fields. Comment and blank lines need no special case. A `#` line has a first field beginning with `#`, and a blank line has an empty first field, so neither matches any kind and both fall through. A background entry with `-` still gets an empty preferred-pack array.

The background ref is now built from the background name alone, without the bundle-name constant. That only works if the `TallenorAssetBundleAssetRefData` constructor takes that form, which still needs a look. Removing `LightEffectCategoryIsEnabled` means its callers have to go too; I expect they are in the dressing or photo code. `InitLightEffectCategoryConfigurationDatas` stays as an empty method so the configuration loader can keep calling it. `TallenorDressCategoryInfo` loses its field initialisers, since they only served the fallback instance. `InitConfigurationDatas` keeps the caller's dictionary instead of copying it. That is fine as long as no caller changes the dictionary afterwards, which I should confirm.

The edge cases move from handled to assumed. A missing catalogue resource now throws a null reference, and so does a null pack array passed to `UnlockDressModelPack`. An unknown category in `GetDressCategoryInfo` throws a key error. A duplicate item name is no longer rejected, so it would get its own id within its pack. `DressStylePackCancelNewUnlockFlag` can call `DeleteKey` directly, because deleting a missing key does nothing. Locking and hiding still treat packs missing from the configuration as locked or hidden until `ModelPackIsUnlocked` says otherwise, and the unlock code is unchanged.

A test should load a small well-formed catalogue with comments, blank lines and `\r` endings. It should check that slot masks and layer codes match the slot lines, that focus position, scale and angle parse with the invariant culture, that item ids count up per pack, and that `BackgroundNamesPreferringPacks` keeps catalogue order. It should also confirm that a background with `-` has no preferred packs. Another test should unlock a pack as a new purchase and check the item marks, then cancel one mark. A malformed line should now raise an exception instead of being skipped.